The Obretro Online Account and Global User Search screens reached from frmMain, and the user search launched from frmBookingView, need to open cleanly, with their grids bound to the right views. The credential search also has to return users from every client type when the site and client-type filters are left on "- Show All -". A search whose text matches usernames under two different clients should list both users, not just one of them.

I'm testing three paths together: opening frmSelectHottdeskUser and frmSearchClientCredential, and searching through SearchClientCredential. Each form keeps its grid in a non-public instance property, dgHottdeskUser and dgClientCredential. The thing worth checking is that the table style at index 1 maps to the right view, tblContactView for the hotdesk picker and tblObretroCredentialView for the credential search. If either mapping is wrong, the grid opens with default columns, so the forms need to be built inside a Using block and inspected through reflection.

For the search, the likely problem is the row filter the form applies when both combos read "- Show All -". That filter can still narrow results to a single client type instead of passing every row through. To pin this down I create two clients, TJ115A and TJ115B, through the existing Setup helper, add an "Ann Lee" contact to each, save, and give each contact a personal credential named after its client code. Then I search "tj115", call RefreshRowFilter the way ApplyFilter would, and expect a Count of 2. Whether the fixture makes the two clients different client types still needs a look. If it doesn't, this only shows that both users come back.

Credentials live outside the normal client teardown, so the Finally block deletes tblClientCredential and tblPersonalCredential rows by the 'tj115%' prefix before calling Remove("J115"). That way a failed assertion can't leave usernames behind that would break a later run. If the fix turns out to be in the form's filter code, the test should still pass against it unchanged.